When a project with nested model groups is saved and reopened, each parent group's LastModified comes back as the time of its last-read subgroup instead of its own time. Every object read back should keep the LastModified it was saved with, regardless of nesting.

ReadDirect casts the graph to ILorvaraObjectBase and calls ReadLorvaraObject, which probably reads the header and stores the time in the instance field m_LastModified. It then calls ReadData and only afterwards writes m_LastModified onto the object. The surrogate instance seems to be shared. If ReadData deserialises sub-objects of the same type, such as a subfolder inside a folder, their own header reads overwrite m_LastModified. The parent then gets the last child's time.

The fix is to copy m_LastModified into a local right after the header is read and before ReadData, then assign the local afterwards. That keeps the ordering, so anything ReadData does to the timestamp is still overwritten, as the existing comment intends. The field stays as the handoff from header reading, so I only need to update its summary. Turning it into a stack or threading the value through ReadLorvaraObject would touch more code for no gain. Deep nesting works too, because each call has its own local.

A round-trip test should nest a subfolder inside a folder. It should set the folder's time earlier than the subfolder's, and assign it after the subfolder is added so that it sticks. It should then assert that both times come back as set.